The "new Twitters" label in the notification window is 20 pixels tall and looks cramped. At the 14.25pt Microsoft Sans Serif font, its centred count text, such as "10 New Twitters", can look clipped. It should have enough height to show cleanly while keeping its bottom edge where it is now.

Today lblNewMessages sits at (3, 24) with a size of 225×20. It uses a 14.25pt Microsoft Sans Serif font and MiddleCenter alignment. Twenty pixels is tight for that font, so the vertically centred text probably touches or loses its edges. The bottom edge is at 44. Other controls and the label's anchors are probably laid out around that edge, so I don't want to move it.

The simplest fix stays inside the designer values. I'll move the top up 3 pixels to 21 and grow the height by 3 to 23. The bottom stays at 44, and the width and left edge don't change. Shrinking the font or turning on AutoSize are the other options. The first reduces how visible the alert is. The second would let the label grow past its anchored layout. I still need to check that nothing above y=21 overlaps, probably the close button area. A visual check should confirm the full text shows without clipping.